The simulated instrument's Poll always returns null, so every screen or test that reads battery, alarms or temperatures after connecting has to special-case simulation or it fails. The simulated unit should instead report an ordinary poll result that honestly carries no readings, and that result should already be there by the time listeners hear it has connected. The simulation also has to keep building and behaving sensibly now that the base instrument class, the ProtoMan client and the resource provider have changed shape. Simulation is what the tests and demos run on, so it needs to act like a real unit.

Today, when the simulated instrument connects, it builds a placeholder ProtoMan.Client, sets every configuration version to "0", loads configuration from IVAResources.APP_RESOURCE_PROVIDER, then sets State to Connected and calls FireConnected. It never polls. Poll returns null, and its doc comment asks callers to allow for a missing result, so anything reading the last info right after connect probably finds nothing. The cause is simply that Poll has nothing to return. Passing that null-check burden on to every caller is worse than giving the simulation a real empty answer.

My plan is for Poll to build an IVAInfo around a ProtoMan.Info whose ControlBoardTemp_C and ReceiverTemp_C are fresh ValidatedInt16 values, store it in m_info and return it. The connect path then calls Poll before setting Connected and firing the event, so handlers see a populated m_info. I'm relying on a default ValidatedInt16 meaning "no valid reading" rather than 0 °C, and on an unset battery and alarm state reading as "none". I still need to check both against those types. DiagnosticsPoll stays null, and the doc comment should say so now that the two polls differ.

Other changes are needed just to keep compiling. The base class now expects getters for instrument-state and filter-bank definitions, a sync RX verify count, a timer count, a Bluetooth sync and a piconet clock read. The simulation has no such state or hardware, so the getters return null, the counts return 0 and the actions do nothing, which matches the existing empty setters and SyncAdjustTimer. I'll write doc comments saying this so a null or 0 isn't taken for a fault. The ProtoMan.Client constructor now takes a third argument. I'll pass null, but I need to confirm the client tolerates that for a placeholder. The resource provider's GetDirectories now returns IEnumerable<string>, so discovery should hold it as that. The foreach is unchanged, and a missing root still gives no devices.

A test should connect a simulated unit and assert that Poll returns a non-null IVAInfo whose temperatures are marked invalid and which has no battery level or alarms. It should also check that a Connected handler already sees that info, that DiagnosticsPoll is still null, and that the new getters return null and the counts 0. Discovery over the embedded recordings should still list each instrument.